The angle-mode code in the main window uses mismatched names for the same states (free vs. off, orthogonal under several spellings), so the partial classes disagree and probably do not build. I want one consistent set of mode names, so that ortho and polar toggling and the coordinate readout work again.

In this part of MainWindow, the coordinate readout adds an angle tag only when `_ui.ModoAngular` is not `AngleMode.Off` and the current prompt has a reference point. `EscolherPolar` turns the mode off when it is `AngleMode.Orthogonal`, and otherwise opens the POLAR command. Other partials refer to the same states as `Free`, `Livre`, `Ortogonal`, `EsquadroRetangular`, `PolarIncrement` and `Polar`. These could all be members of one enum only as aliases for the same states. I am settling on `Livre`, `Orto` and `Polar45` and moving every reference to them, instead of adding aliases that would keep the confusion alive.

Here I only need to change `Off` to `Livre` and `Orthogonal` to `Orto`. The logic stays the same. The readout stays empty in free mode, and pressing Polar while ortho is on still switches to free. The same rename has to reach the constraint code, the F8 key handling, the polar step menu and `DefinirModoAngular`. A test should check two things. First, the readout has no angle tag in `Livre`, or when there is no reference point. Second, `EscolherPolar` turns `Orto` into `Livre` without starting the command.